Renko and range charts render wrongly in the chart view. Their bricks are placed on a date-time axis by timestamp, so they bunch up or leave gaps instead of appearing as a continuous row of bricks. Those chart types should show bricks one after another, while time-based charts keep their date axis.

Right now ChartView builds OHLC candles from chart.Bars, adds them with plot.Add.Candlestick, and always calls DateTimeTicksBottom. That works for time bars, but Renko and range bricks are not evenly spaced in time. Several can share nearly the same time and long stretches can pass with none, so positioning them by timestamp distorts the chart. I plan to draw from chart.Candles rather than raw Bars, because that is presumably where the bricks for the chosen chart type live. I still need to check that Candles equals Bars for ordinary timeframes. I'll keep the value returned by Candlestick and set Sequential when ChartType is "Renko" or "Range".

With sequential plotting the x axis becomes an index, so the date-time tick formatter would show meaningless dates. I'll apply DateTimeTicksBottom only in the non-sequential case. The guard still checks Bars.Count, so an empty Candles list with non-empty Bars could still reach the plot, and that is worth a look. A test should confirm that for Renko and Range the plot is sequential with no date axis, and that a time chart keeps its date axis.